The SpriteManager sources no longer build against the project's current shared types. This part of the class still uses an old guest eating state, an old cell name for the bingsu machine, and an old skill-count bound. It also imports a namespace it does not seem to need. Sibling SpriteManager files are being moved onto the same current names. Update this file so the project compiles again and behaves as before: eating guests still trigger or receive the freesia heal, the blender booster effect still appears on the bingsu station, and the player's and friend's skill levels are still copied.

This part of SpriteManager handles a few things. It runs the freesia heal tick, where a make_freesia guest in the eating state calls FreesiaGuests under a shared one-second cooldown, and FreesiaGuests gives 3 health to every eating guest that is not make_freesia. It plays the booster effects, and it copies skill levels into Serve_Sprite.foodHelp and friendsFoodHelp. The eating checks compare against CTFGuest.States.EAT. The blender booster indexes Touch_Object with _Cell_Type.BINGSU_MAKER. The three skill loops run up to BasicSkill.kCountBasicSkill. The file also has a using CielaSpike line. None of these match the shared types the rest of SpriteManager is moving to. The sibling files are switching to names like _Cell_Type.TABLE_1, _Tutor_Buffer_Status.NONE, TutorType.NONE and StageType.kRanking/kNormal, so this file has to follow or the partial class won't compile.

My fix is to use the current names and change no logic. EAT becomes CTFGuest.States.EATING_MEAL in both eating checks: the guard on the heal source and the filter on the heal receivers. BINGSU_MAKER becomes _Cell_Type.CENTER_FOOD_BINGSU, which names the same station, so the blender booster sparkle still lands on the bingsu machine. The skill loops take Constants.kMaxSkill as the bound. I am not adding casts or alias enums to keep the old names alive. That would leave two vocabularies side by side, and the other files are already dropping theirs. Nothing in this file appears to use CielaSpike, so that using line goes. A build will confirm it.

The skill bound needs the most care. Each loop reads characterInfo.skill_levels[i], or the friend's skill_levels, and writes into foodHelp or friendsFoodHelp. If Constants.kMaxSkill is larger than any of those arrays, the loop throws at runtime instead of failing at compile time. I still need to check how each of those arrays is sized. If kMaxSkill is smaller than the old count, some skills would silently stop being copied. The friend-null branch zeroes friendsFoodHelp with the same bound, so it stays consistent with the copy branch.

The enum swap also needs checking. I need to confirm that CENTER_FOOD_BINGSU's numeric value is a valid index into Touch_Object, below MAX_TOUCH_OBJECT, because the code casts it to int. EATING_MEAL has to be the state guests actually sit in while eating. If it is a different phase, the freesia heal quietly stops firing. It also has to be the state that eatingStartTime logic elsewhere relies on.

For tests, the most useful check is a scene with one make_freesia eater and one ordinary eater. Once the cooldown is spent, the ordinary guest should gain 3 health and show the energy effect, and the cooldown should reset to 1.0. A second freesia eater must not add a second heal in that same window. A blender upgrade should place the booster effect on the bingsu touch object. With a friend character, friendsFoodHelp should mirror the friend's skill_levels. Without one, it should be all zeros.